In the expense manager form, typing a check number that is not a whole number (letters, or a value too large) crashes the save and update paths instead of telling the user. Deleting an expense also acts on a stale record rather than the row currently selected in the list. Both should behave predictably: reject bad check numbers with a message and delete the selected entry.

When txtCheckNumber has any text, both the add path and the update path call Convert.ToInt32 on it. Input like "12a" or a number past int range throws, and nothing here catches it locally, so the user gets an exception rather than guidance. I want a parse that reports failure. I'll use int.TryParse and show "Insert a valid check number." in the same "Expense Manager" MessageBox style the form already uses, then return before anything is written. Otherwise checkNum is still the parsed value's ToString, so inputs like leading zeros normalize as before, and the empty-text branch is untouched. The check has to sit in both places, since the two paths duplicate the logic.

For delete, the Yes branch uses id and foundItem as they were set earlier. The user's current selection may differ by the time they confirm. So I re-read id from listViewExpense.SelectedItems[0].Text and re-select from dt just before building deleteString. This assumes a selection still exists, which probably holds because the confirm prompt runs on a selected item, but I'll check that. Tests should cover non-numeric and overflowing check numbers on add and on update, and deleting after a change in selection.